The survey tab of the report editor still relies on helpers from the old bootstrap layer for the recalculation hookup, command-parameter resolution and alert dialogs. It also calls the well-sheet recalculation with a mud-properties flag. Those helpers are being retired in favour of the MAUI client's own UI layer, so the tab should depend only on that layer and keep working as before. Loaded or imported TVDs must not become manual edits. Row edits must still recalculate. The import and export alerts must still appear. A survey edit must not disturb the report's mud properties.

SurveyTabViewModel now builds a Recalculator around OnOuterPropertyChanged and attaches it to _rows, so a row edit triggers recalculation. Around PopulateRows during load, around writing recalculated stations back after an edit, and around an import, it uses Suspend() to mute that. The delete-row command resolves its parameter through ContextResolver.ResolveContext<SurveyRowVm>. The import and export messages go through ShellDialogs.ShowAlert. After recalculating the survey stations, it calls WellSheetEngines.Recalculate with preserveMudProperties: true. All of these helpers come in through App.Bootstrap, which is the dependency I want out of this view model.

The client-side equivalents live under App.Client.Maui.Ui. LiveRecalc takes the same callback and watches a collection with WatchCollection, and Suppress() returns a disposable scope. CommandArg.Of<T> resolves a command parameter. ShellUi.AlertAsync shows an alert with the same title, message and button arguments. Because the replacements match one for one, I can swap the using directive and rename the calls without restructuring the view model. The _suppress field keeps its name. I update the constructor comment so it names Suppress() rather than Suspend(). The alert texts stay exactly as they are.

Wrapping the bootstrap helpers in a local shim would be quicker, but it would leave the old layer referenced from this file. Other view models, such as the new tools hub and 3D trajectory ones, are built directly on the client's services. Matching that keeps the tab consistent with them.

The recalculation call needs care. I am dropping the preserveMudProperties argument, probably because the engine no longer takes it. If so, mud properties are either always preserved or handled elsewhere, but I still need to check WellSheetEngines.Recalculate to confirm. If a survey edit could now reset mud values, the change in behaviour would be silent and easy to miss. The same applies to CommandArg.Of. Whatever the delete button passes as its parameter, whether the row itself or an element carrying it as binding context, it has to come back as a SurveyRowVm. Otherwise the null or Rows.Contains guard quietly ignores every delete. Suppress() must also nest and restore state the way Suspend() did, so that writing back recalculated TVDs inside the scope is not recorded as a manual edit.

Other view models and pages that use ShellDialogs, ContextResolver or Recalculator probably need the same treatment. The bootstrap layer can be removed only after those are migrated. I will search for them rather than assume this tab is the last one.

Tests should go through the view model as the client registers it, the way the headless ViewModelTests do. Loading a report should populate rows without recording any TVD as manually edited. Editing an MD or inclination should recalculate and write TVD back to the rows and to the report's WellSheet.Survey. Deleting a row through the command should remove it. An import with no stations should show the alert and leave the existing rows alone, and exporting with no rows should show its alert too. Finally, after setting the mud weight and then editing the survey, the mud weight should read the same value it had before. That last check is what shows the dropped flag changed nothing.